The shop test repeats the same six-step sequence twice to check that a purchase is refused with "You don't have enough." once for the rat-coin item and once for an over-budget diamond purchase. The copies differ only in tab and amount, and they drift: one sets an amount and the other doesn't. The test should cover both cases the same way and make it easy to add more.

Right now, after the empty-amount check, the test runs two hand-written sequences. For the zanty fish it cancels the batch-buy dialog, clicks "types[1]", opens the first goods item's buy, and presses sure without typing anything. For the crystal shards it does the same on "types[3]" but types 11 into batchBuy/numInput before pressing sure. Both expect the same note. The only real variables are the tab path and the amount, so I'll put those pairs in a small inline array of tuples and loop over it. A separate helper method would be overkill for two rows that only this test uses. The existing comments merge into one line that explains both rows.

This loop means the zanty fish case now types an explicit amount of 1 instead of relying on whatever the dialog starts with. That's a small behaviour change, but it makes each row self-describing. I should confirm that the "type" command replaces the field's contents rather than appending to a default value. Otherwise the amounts would not be what the row says. The closing assertions stay as they are: gold is still 1000 and sam's items are still empty. That is the point: neither refused purchase may change the player's state.